Slicing at a combo multiplier awards more points than it should. At x3, a slice takes a score of 10 to 15 instead of 13. Each slice should add exactly the current multiplier so scores match what players see and expect. Resetting the score to zero must still give zero.

Today the Score setter stores value + combo - 1. Callers already pass the old score plus Combo, so the multiplier is counted twice and one slice adds 2×combo−1. The setter's comment says this, using 10 at x3 becoming 15. It only lands on 0 in Awake because Combo is still 1 when Score = 0 runs, and the comment there depends on that ordering. The cleanest fix is to make the setter store exactly what it is given. The other option, changing every caller to pass something smaller, would scatter the oddity through the code. Changing the setter also makes Score = 0 mean zero whatever the combo is, so the ordering comment in Awake can go.

The setter still resets comboWaitTimer, updates scoreText and triggers the "Up" animation, and none of that changes. I still need to check that no caller relies on the extra combo - 1, for example by passing old score + 1 and expecting the setter to add the rest. Tests should check that 10 at combo 3 plus Combo gives 13. They should also check that Score = 0 with a combo above 1 gives 0, and that Awake leaves Score at 0.